The members of ProjectManager's ControllerType enum are named after the device (Projector, LedDisplay), but each one selects a controller class (ProjectorController, LedDisplayController). This makes the GetController call sites harder to read. The members should be renamed to match the controller class they stand for, and every caller across the views and utilities should use the new names. Behaviour must not change.

In this view, two places loop over object ids and stop rendering for each one. Each looks the object up through MasterDataManager.Default.GetObject. A ProjectorObject gets the controller for ControllerType.Projector, cast to ProjectorController, and has StopRendering called on it. A LedDisplayObject gets ControllerType.LedDisplay, cast to LedDisplayController, and is treated the same way. Both paths use `as` and `?.`, so a missing controller is skipped quietly. The enum member names say which device is meant, while the cast next to them names the controller class. I am renaming the members to ProjectorController and LedDisplayController so the lookup key and the cast read the same. I am doing a straight rename rather than keeping the old names as aliases. Two names for one value would let the inconsistency creep back in.

The enum declaration in ProjectManager changes alongside this. Every caller has to follow: the geometry adjust pages, the navigation page, and the drag-and-drop matching in the utilities. A plain rename will make the compiler flag any caller that was missed. I still need to check whether ControllerType values are ever persisted or parsed by name, for example through ToString or Enum.Parse, because a rename would quietly break that. Numeric values probably stay the same. Tests should show that GetController still returns the same controller for a given id under each renamed member, and that stopping rendering still reaches projector and LED controllers.